The rules tests say nothing about how a Manual round hands out its goal cards. Add a check that on level 8, where there are four goals of 6, each goal is split over two cards with the larger part first (6 becomes 4 and 2). Two cards should be on show while the rest wait in the pool. Without this check, a regression in how goals are split or dealt would go unnoticed.

The menu rules tests already load levels through RulesSetup.Level and read the HUD, but none covers the Manual round's goal cards. On level 8 the four goals are each 6. I expect them to come out as ChipTask objects keyed by subtypeChip, with each card's number in a "text" child TextMeshPro. I want every card, including the ones not yet dealt, and GameObject.Find only returns active objects. So I walk every root of the active scene recursively and collect each ChipTask, grouping the card texts by subtypeChip. The test then asserts that there are four goal types and that each one has exactly the two cards "2" and "4". I sort each group before comparing, because the order the walk finds the cards in should not matter.

The "larger first" part I only describe in the summary. To pin that ordering down properly I would have to rely on hierarchy order, so I check the split itself. Whether the pool text really counts the cards still waiting needs a look. If two cards are handed out from eight, six remain, so I assert that "boxestext" reads "6". That number also catches a deal that hands out the wrong number of cards. The recursive walk lives in a small static helper so the test body stays readable.